The total retention time for the treatment train comes out wrong once more than one step is chosen. It reflects only the step just picked, not the whole train. It should always equal the sum of every step's rows and be correct after each choice, because users rely on it to size the system.

BuildTreatmentStep rebuilds one step's items into the itemList it is given, applies the pH floor through SetMaxTreatmentPhforAll, and then calls CalcTotalRetentionTimeSum(itemList). That sum is handed only the current step's list. So picking a module for step 2 probably replaces the total with step 2's rows alone, and step 1's time drops out. The fix is to recompute the total from scratch over every step's list each time any step is rebuilt, through something like UpdateTotalRetentionTime. Adding the new step's time to the running total would not work: re-choosing a module for a step would count its old rows again.

The recompute still runs after BuildTreatments so it sees the new items, and the comment should now say the total is summed over every step. I still need to check that the recompute handles steps that have no items yet. Other callers of CalcTotalRetentionTimeSum need a look for the same single-list problem. A test should set known retention values, choose VFP for step 1 and check the total is 6, then choose Ponds for step 2 and check it becomes 11.